The gem page cannot be used against our own server. Feeding materials to a socketed gem and pressing enhance does not raise the gem or charge silver. Pressing resonance does not give the hero a resonance skill. Re-rolling resonance does not bring up the choice window, where the player keeps a roll or leaves it.

I want both jobs to behave as the game data says. Enhancement should spend the materials and charge silver per exp. Resonance should be priced and scored from the game settings, and a re-roll should stay pending until it is kept. Without this, one whole strengthen screen is dead.

The equipment-jobs tests already cover the other strengthen screens against the in-process server. They go through the real pages and compare the client album with the server's player record; the sword surpass test is one case. Gems have nothing yet. A gem is a card of type 400101 with a level. The hero holds it through field 20, and the gem names its wearer in field 23. The hero's resonance skill sits in field 27. The server probably has no handler yet for the enhance request or the resonance request, or has only a stub. The client waits on a reply that never changes the album.

So I need server work before any test can pass. Enhancement has to take the fed materials, each worth 100 exp for 400901, and add the exp to the gem. The level thresholds come from the card level table, and the top level for this usage is 5. The charge is GemUpMoney, 10 silver an exp. Resonance has to add up a score over the hero's worn gems from GemScore. It maps that score onto ResonanceScore to get a resonance level, whose first threshold is 30, and charges GemResonanceMoney. On the first roll the hero has no skill, so the server keeps the result at once. On a later roll the result has to wait in a per-hero pending store until the player applies it. I keep the rules in data-driven lookups rather than hard-coding the figures. The client reads the same tables, so the two sides cannot drift apart.

The test names the exact numbers so the arithmetic is pinned down. The gem starts at level 3 and gets four materials, which is 400 exp. Level 3 needs 300, so the gem lands on level 4, and 400 exp at 10 each costs 4000 of the 10000 silver. Both the server's Silver and the client's SilverCoin must read 6000. The material must be gone from the album. A level-4 quality-1 gem scores 30, which gives resonance level 1 at 1500 silver. After that the skill id falls in 1 to 6 at skill level 1. The second roll costs another 1500, so the balance falls to 3000. The kept value in field 27 must equal the first element of the pending roll, and the pending entry must be gone afterwards.

Setting up the gem is fiddly. Granting a card reorders the server album, and a fixed index into that album could then point at the wrong card. So I reload the album around the grant by giving zero materials before and after, and look cards up by id. I also reset field 27 to 0 so the first roll is the auto-kept path.

Opening the page is the other awkward part. The hero is chosen by dragging its tile from the strip onto the page's Main. I fake that through UICamera: a press, a total delta large enough to count as a drag, the hovered object set to Main, then drag start and end. I clear the hover afterwards so later clicks are not affected. I wait for Gem1 to show before going on.

For the edge cases, the re-roll must not overwrite field 27 until it is applied. Money must be checked on the server, not only shown on the client. The test waits out the resonance animation, about three seconds, before clicking again, because the button probably ignores input while the animation plays. It ends by popping back to the home page, as the other tests do.